Screen code calls the object-value getters (GetStringObjectValue, GetUIntObjectValue, GetFloatObjectValue, GetDoubleObjectValue) with only the object name, but each getter requires a second "shadow" flag, so those calls do not compile. The name-only form should work and mean the ordinary, non-shadow read. Callers that already pass the flag must behave exactly as they do now.

Each of the four getters takes a string objectName and a bool shadow, and neither has a default, so every caller has to pass the flag. The screens we are bringing over call them with the name alone and expect a plain read. That is the same gap the related library work fills with extra enum spellings and message-box overloads. The simplest fix is to give shadow a default of false on all four signatures. I prefer this to adding one-argument overloads that forward to the two-argument ones, because a default keeps a single body per getter and cannot drift. The methods are internal, so the constant default is compiled into callers in the same assembly, which causes no versioning trouble.

Callers that pass true or false are unaffected, and the bodies do not change. The -1 failure sentinel in the int and float getters stays as it is. I still need to check whether any of these names already has a single-string overload, since that overload would take precedence over the default and change which method a name-only call reaches. A test should check, for each getter, that a call with just the name returns the same value as an explicit call with shadow set to false.